Several public fields on the device info structs are misspelled: HeaderWritenCount, IssuingdDate, DialyNumberOfSignatures and RemainingDialySignatures. Callers and report text carry these typos, which makes the code harder to search and read. Please correct the spellings everywhere they are used.

The structs hold plain public fields that other code fills in and reads. HeaderWritenCount is read when the header form builds its "written" label. DialyNumberOfSignatures and RemainingDialySignatures are read by the M-command status report, and DialyNumberOfSignatures is also parsed with int.Parse in the refeed Z-report check. IssuingdDate sits next to the correctly spelled IssuingTime. A plain rename is simplest. Keeping old names as aliases would only carry the typos forward, and these are internal members, not any external format.

The report string literals also embed the field names, so "DialyNumberOfSignatures:" and "RemainingDialySignatures:" should change too. Anything that parses that report text probably needs a look. While I'm there, I'll fix the related typos I came across: the local bDialyZReport, the sAFIlePath parameter, and the Check_Vaild comment. I still need to check where IssuingdDate is assigned or read. A compile will catch any missed reference. A test should confirm the summary report now prints "DailyNumberOfSignatures:" and "RemainingDailySignatures:".